On Linux and macOS the embedded web server ignores branding and other runtime customisation. The runtime branding stylesheet is not found when index.html is patched, and custom favicons, login header, watermark and logo images are not applied. The web client version cannot be read from assets/app.info.json, the about pages are not found under the expected path, and language detection and the language prefix for request paths go wrong. Windows works fine. All of this should behave the same on every platform. In debug builds, the web client's resource container should also be built from its source tree, just like the main web container.

VirtualFileSystem builds a dictionary of IFileInfo entries keyed by path, and then patches or looks up specific entries by literal path. Every one of those literals is written with backslashes: @"\assets\app.info.json" in GetWebClientVersion, the runtime_branding.css and index.html paths built from languageDirectory, @"\customjs\helpers.js", the favicon, login-header, watermark and logo images, @"\assets\about\" and its de.html, the language-directory filter in the Key.Replace(@"\", "") call, and the StartsWith check and the prefix returned when a request path has no language. The keys themselves come from FixDirectory and FixFile, and those use the platform's separator. On Windows the two forms agree. Elsewhere the keys contain '/', so every TryGetValue, ContainsKey and Remove with a backslash literal misses, and entries written under backslash keys never meet the real files.

The smallest fix that keeps one source of truth is to leave the literals readable as they are and pass each one through a small static helper, Sep, which replaces '\\' with Path.DirectorySeparatorChar. On Windows this is the identity, so nothing changes there. I could instead force FixDirectory and FixFile to always produce backslashes. But that changes the key format for every caller and every incoming request path, and it probably needs a look at how request paths are normalised. Adapting the handful of literals to the key convention is narrower. Path.Combine is not a good fit either, because these paths carry a leading separator, and in the about directory a trailing one, which Combine does not express naturally.

A few details need care. helperJs and germanHtml are const today, and a method call is not a constant expression, so both become ordinary string locals. In the language-prefix case I wrap only the $@"\{Language}" part in Sep and append path unchanged, because path is already a key-style path and should not be rewritten. The aboutPath key keeps its trailing separator, now in the platform's form. It is built and stored through the same Sep call, so the key written and any later lookup of it stay consistent. The language filter's length bounds of 3 to 7 include the separator characters, and those counts are identical for '\' and '/', so the bounds still hold.

The StartsWith check with StringComparison.InvariantCultureIgnoreCase keeps its comparison mode. Only the separator in the probe string changes. The CSS and index.html patching logic itself, including the link tag text "./css/runtime_branding.css", already uses forward slashes because it is a URL, so it stays as it is.

Alongside this, the debug-only WebDatBuilder needs to produce both containers, RalviRioWeb.dat and the RalviRioWebClient.dat served at /app/, through a shared InternalBuild. It also has to actually copy the source tree into the container, recursing into subdirectories with a "/"-joined prefix. Otherwise a developer on any platform gets an empty or missing client container, and none of the above can be exercised.

A test should build the virtual file system on a non-Windows runner, or with keys in '/' form, and check several things. GetWebClientVersion should read app.info.json. The runtime_branding.css entry should exist under the language directory, and index.html should receive the stylesheet link tag. Favicons should be replaced when branding supplies bytes and removed when it does not. The about directory and de.html should be present, and the detected language list should contain bare names without separators. A request path without a language should come back prefixed with the current language, using the platform separator. On Windows the same test should show no change in behaviour.